Renaming a second timer opens the rename dialog bound to whichever timer was renamed first. Its edits go to that first timer, not to the tab the user selected. Each rename should act on the timer that was actually chosen, so users don't rename the wrong timer without noticing.

DoRenameTimer selects the tab for the given timer. It then builds a View.SetNameForm only when setNameForm is null, and shows that cached form modally. The form is built with the timer passed in, so after the first rename the cached instance stays tied to that first timer. Every later call reuses it regardless of which timer was requested. The comment above the field even describes this reuse. I want to keep caching so repeated renames of the same timer do not rebuild the dialog. So I will record which timer the cached form belongs to, and rebuild when the timer differs.

When replacing the form, I dispose the old one first so its handle is not leaked. The doc comment needs rewording to match the new behaviour. A test should rename timer A, then timer B, and check that the dialog edits B. It should also rename A twice and check that the same form instance is reused.